When scDoor shrinks to 80 px tall or less, for example when the window is squeezed or minimized, the door panel's layout handlers set an out-of-range splitter distance and SplitContainer throws. Small sizes should leave the splitter alone rather than crash, while normal sizes still reserve the bottom 80 px.

Two handlers, scDoor_Panel1_ControlAdded and scDoor_Panel1_Layout, both set scDoor.SplitterDistance to scDoor.Height - 80 without any check. The existing comment already admits that a scDoor shorter than 80 px gives a negative distance, which SplitContainer rejects. Height exactly 80 gives zero, which probably does not fit either once panel minimums and splitter width count. Since Layout fires on every layout pass, any resize to a very small height raises an exception.

I guard both assignments with scDoor.Height > 80, so the splitter keeps its previous distance when there is no room. Clamping to a minimum value is the other route, but with so little height there is no sensible distance to clamp to. Skipping is simpler, and the next layout pass at a normal height restores the 80 px split anyway. Distances that are positive but still exceed panel minimums could in principle throw too; that needs a look. A test should resize scDoor to 80 px and below and expect no exception, then check that at 504 px the distance is 424.